The KismetTools helper classes that build Kismet bytecode are named with cryptic two-letter identifiers such as bg, bk, co and az, and so are their methods and fields. That makes the bytecode generators hard to read, review and extend. Give them descriptive names with no change in behavior.

Today the root-snapshot builder is a partial class bg, spread across several files. Its MathFunction takes a ref KismetTools.bk and reads math.mathClass, which holds a package path like "/Script/Engine" and not a class. The ground-approach builder is co, with methods vp, vq, vr and so on, and the screen-plane helper is az. None of these names say what the code does. I want to rename bg to RootSnapshotAccess, bk to MathLibrary (with its field becoming package), co to GroundApproachAccess and az to ScreenPlaneAccess. Every co method gets a name that matches what it emits: Unit, Context, Member, TargetUnitList, FirstTarget and so on.

Because bg and co are partial classes, every declaration of a class has to be renamed together or the build breaks. The same goes for every construction site and call site, including RootSnapshotCode and the NativeGroundApproach builder. The bytecode produced must stay identical, so a test should serialize the generated functions before and after the rename and compare the bytes.